The thunder bubble carries its own copy of the powerup lifecycle: activating once, queuing itself for damage, hooking the after-damage step, striking, shaking, playing the pop sound, leaving the grid, popping, and unhooking again when pooled. Other area-of-effect powerups already share this flow, so the thunder bubble can drift out of step with them and each fix has to be made twice. It should follow the same shared lifecycle as those powerups. Its own behaviour must stay the same: the straight-line strike in the landing or hit direction, the fast bolt timing, the rail animation, and the pop that waits for that animation.

Today ThunderBubble derives from Powerup and runs the whole sequence itself. OnLanded calls the base and then a private Activate, and Hit also calls Activate. Activate guards on powerupHasBeenActivated and queues the bubble through CycleManager.cm.AddGridObjectsToDamage. DamagedCalc sets the flag again and subscribes OnAfterDamage to CycleManager.AfterDamageMethods, after first unsubscribing so it is never added twice. OnAfterDamage does the real work, once, and only while gridIndex is not -1. It computes the line with GetAOE, queues the targets with a 0.05 s step, runs the rail animation, shakes, plays popSQ, removes the bubble from the grid, and starts the pop with a 0.4 s delay. Pooled has to unsubscribe again. OnDamaged sets the Angry mood and plays angrySQ.

None of this is specific to thunder except the direction, the step timing, the pop delay and the rail. AreaPowerup looks like it already owns this flow, with hooks for exactly those points. So I am making ThunderBubble an AreaPowerup and keeping only what is truly its own. GetWaveStepDelay returns 0.05. GetBurstAngle returns strikeAngle. GetPopDelay returns 0.4. OnBurst triggers the rail animation along GetHexDirection(strikeAngle). The line shape stays in the class's own GetAOE override. I am not adding more checks inside the thunder-specific OnAfterDamage, because that would keep the duplication that causes the drift.

Ordering matters in OnLanded. The base probably activates the powerup as part of landing, so strikeAngle has to be set before base.OnLanded runs. Otherwise the burst could read a stale or zero angle. Hit keeps its rule that a resting thunder bubble takes the angle of whatever hit it, but only while it is not yet activated, and then hands off to base.Hit. DamagedCalc keeps its fallback: if the angle is still zero and the damager is some other object, the bubble strikes away from that object. It no longer subscribes to anything, because the base should do that.

Several things still need a look in AreaPowerup rather than being assumed. Activation should happen once. The after-damage callback should be unhooked when the bubble is pooled and when it has already left the grid. The pop sound field should live there, since I am dropping popSQ here. The Angry mood and angrySQ should be applied on damage, since I am dropping the OnDamaged override. If any of these is missing, the base needs it instead of ThunderBubble. Prefabs that had popSQ assigned may need the sound reassigned if the base field is serialized under a different name.

Pooled still resets strikeAngle to zero after calling the base. A reused bubble must not inherit an old direction, and any unsubscription now has to come from the base Pooled.

A test should check that a landed thunder bubble strikes the hex line nearest its landing angle up to the grid edge. It should check that a resting one hit by another bubble strikes in that bubble's direction. It should check that a bubble hit twice, or hit after landing, activates and strikes only once. It should also cover the timing: targets at 0.05 s per step, the rail animation in the matching direction, and the pop 0.4 s later. Finally, a pooled and reused instance should not fire a leftover after-damage strike.